Parsing crashes when a record has an `appavail` or `showinest` attribute whose value is not written in the `="..."` form. For example, `appavail=` is followed by something other than a double quote, or `showinest` appears with no `="` after it. Such records should be handled like records without the attribute, instead of throwing or reading the wrong characters.

The permissions block currently checks only that `Data` contains `appavail=`. It then jumps 10 characters past the index of that text, on the assumption that a double quote follows. If the value is unquoted or uses another quote, the offset lands in the wrong place. `PermissionString` then starts one character into the value, and the search for the closing `"` may find a later attribute's quote or fail altogether. `ExtractShowInEst` has a similar mismatch. Its guard looks for `showinest`, but its `Substring` looks for `showinest="`. When the guard passes without the quoted form, `IndexOf` returns -1 and `Substring` throws, as the existing comment admits.

The simplest fix is to make each guard test for exactly the text that the code after it depends on: `appavail="` in the first case and `showinest="` in the second. A malformed attribute then falls through to the existing defaults. Those are `"yyyyyyyyyyyy"` for permissions and the not-present path for `showinest`. The +10 offset stays correct, because `appavail="` is ten characters long. I am deliberately leaving the `> 0` comparison as it is and only updating the comment to describe the new behaviour.

Tests should cover three cases. An unquoted `appavail=` should yield all twelve permissions. A bare `showinest` should no longer throw. Well-formed quoted values should parse exactly as before.